The layout code for the action buttons uses loop and lookup variables with names that say nothing, such as `C` and `Keyvp`. The printer code nearby has the same problem with `strArray`, `array1` and `s`. This makes the positioning and printing logic hard to follow. Rename these locals so each says what it holds, and keep the behaviour exactly as it is now.

In `loadLayout`, the landscape branch loops over `ActionsPanel.Controls` with a variable called `C`. For each control it sets the size to 130×89, then searches `mOriginalButtons` by control name. The result of that search is stored in `Keyvp`. If the key is not null, it restores the location from `Keyvp.Value`. Another loop in the same method, also using `C`, sets each control to 120×80. The comments already explain why sizing comes before positioning, and why `FirstOrDefault` gives a default pair with a null Key when no name matches. The names themselves still hide what is going on. I'm renaming `C` to `control` and `Keyvp` to `savedLocation`, because that is what the looked-up pair stands for.

This is a rename only. The LINQ query, the null-Key check and the size values all stay the same, and I'm not turning the lookup into a dictionary, even though that might look tempting. The loops are independent scopes, so reusing `control` in both is fine. The same clean-up goes into the printer routines: `byteCodeList`, `byteList` and `printerName`, along with the matching comment text. No test should see any difference. At most, I would check that the landscape and portrait button positions and the raw print output come out the same as before.